When reopening the cross-site lookup field's settings, the stored site URL and list name come back in each other's controls: the list dropdown is handed the URL and the URL box shows the list name. Existing fields can't be reviewed or edited correctly until this is fixed.

On first load, the non-postback branch sets ddlLists.SelectedValue from valueSiteURL and txtSiteURL.Text from valueList. That is simply crossed. The URL text box ends up holding the list name, and the list dropdown gets a value it probably doesn't contain. So the form never reflects what was saved. The fix is to swap the two assignments. The ddlColumns assignment from valueColumn stays as it is.

While I'm in the save path, the local names are confusing. Column2 holds ddlColumns and Column holds ddlColumns1, so it reads as though the order is wrong. The concatenation actually already writes siteURL#List1#ddlColumns#ddlColumns1 in that order. I'll rename the locals to Column and Column1 so they follow the control names and keep the serialized order exactly the same. Field values already saved still parse the same way. A test should save a field, reload the editor without postback, and check that the URL and list each land in the right control.